In the activity that upgrades the local database schema, a local variable is named `Param` with a capital letter. That breaks C# camelCase style for locals and makes it look like a type or property. It should follow local naming conventions like the code around it, with behaviour unchanged.

When `conf.bddSchemaVersion` differs from `Models.Globals.bddVersion`, the activity saves some state from the old database. It keeps the parameters from `db.GetParametres(0).parametres` in a local called `Param`, plus `domaineCle` and `appInfos`. It then recreates the SQLite instance through `DBSqlite.CreateInstance` and `WsInit`, and restores the saved parameters with `SetParametres`. The sibling locals `domaineCle` and `appInfos` are already camelCase. Only `Param` is PascalCase, so it reads like a type name right next to the `AppsCydeLia.Models.Parametres` type.

I am renaming it to `param`. This is purely cosmetic and matches the naming cleanup going on in the fragments, such as `offerFragment` becoming `fragment` and `list1`/`list2` becoming `offer1`/`offer2`. Both uses sit in the same block, so the declaration and the `SetParametres` argument have to change together. `param` is not a reserved word in C#. No behaviour changes, so a build is enough to check it. A test could still confirm that the parameters survive a schema upgrade.